Importing translations fails on some JSON entries. When the lookup for an entry finds nothing, the code throws. When an entry has an "Original" but no "Translations" collection yet, the imported value is lost. The import should skip missing entries and still record translations for entries that have none yet.

Right now FindAndTransformTranslationValue calls jsonToken.HasValues without checking for null, so a key that the caller's lookup can't find throws. That aborts the whole import. The method then selects "Translations" and reads "Original", and it returns early only when the original text doesn't match. If the node has no "Translations" property, I believe SelectTokens yields an empty sequence rather than null. In that case the non-null branch probably iterates over nothing and the new translation is silently dropped. That needs a check in the code that follows.

I'll guard the entry condition with a null check so a missing token is skipped like an empty one. After the Original comparison passes, I'll create an empty JArray under "Translations" when none exists, so the existing add logic has somewhere to write. translationsToken is taken before that point, so I still need to confirm whether the rest of the method reads it again or re-queries jsonToken. Tests should cover a null token, which must not throw; a node without Translations, which should gain one entry for lanName; and a mismatched Original, which should leave the node unchanged.